When the avatar manager downloads avatar data with the binary, the callback currently does not reliably fire on Unity's main thread. Callers build the avatar inside that callback, and Unity objects must be created on the main thread. The answer should arrive on the main thread, and only after the helper's file work, including filling the local cache, has finished.

The test downloads avatar data through DownloadAvatarData with the binary flag. It waits with UnityHost.RunUntil until the data arrives and updateTime.txt exists in the cache, then checks face.png. Nothing in it records which thread runs the callback. That matters because the callback is where the avatar gets generated, and Unity calls made from a worker thread fail or behave oddly. The cache writes probably happen in a helper on a background task, and the answer is probably invoked straight from there. I want the file work to stay off the main thread and the callback to be posted back to the main-thread dispatcher once that work completes. Running everything on the main thread would block frames, so I'd rather not do that.

The production change lives in the manager's download path, so I need to check how the other callbacks are already marshalled and match that. In the test, I'll capture Environment.CurrentManagedThreadId inside the callback and assert that it equals the test's own thread id, which is the thread RunUntil pumps. I'll keep the existing cache-file asserts so the ordering relative to the file work stays pinned down.